Callers and stored JSON use names the AI contract enums don't recognise. They write "Text" or "FreeText" for plain text, "Passed" for an allowed safety check, and "Secret", "Sensitive", "Normal" or "Customer" for sensitivity, so those payloads fail to parse. There are also two competing copies of these enums. Those names should resolve to the existing levels, so sensitivity policies keep comparing correctly.

Today AiResponseKind, AiSafetyStatus and AiSensitivity exist twice. One copy carries the AiSystemTextStringEnumConverter attribute. The copy in the contracts file has no converter attribute, and its comment says Newtonsoft won't handle it. The two copies also disagree: that one names level 4 Secret, while mine calls it Restricted. I'll delete the attribute-less copies so every caller binds to the converter-attributed enums. Then I'll make the vocabulary callers actually send, such as Secret, Passed, Text, FreeText, StructuredJson, Sensitive and Moderate, into aliases of existing members.

Aliases, not fresh numbers, because policies compare sensitivity by value. A new distinct value for Sensitive would sit outside the Public-to-Restricted ordering and break those comparisons. ProjectReleaseRiskLevel is different: its new names are mostly distinct values, with Blocked as an alias of Blocking.

The risk with aliases is output. Enum formatting with duplicate values doesn't reliably pick one name, so I still need to check what the converter writes for Allowed or Restricted. Tests should pin that parsing "Secret" gives Restricted (4), that "Passed" equals Allowed, and that "Sensitive" ranks above Internal. They should also check that serializing each canonical member round-trips to a stable name.